Several assertions in the building and footprint tests do not type-check as written. They compare a list of whole-number literals against GFA, NFA, SFA and ResidentialGFA values, which are doubles, so the test project does not build and none of these checks run. One centroid assertion compares Point3d values directly, which makes it depend on exact floating-point equality and reports failures poorly. The expected values themselves are correct. The tests should compile, keep checking the same numbers, and give a readable result for the centroid check.

The assertions affected all have the same shape. An expected array built from integer literals, such as 500, 420 and 330, is passed to Assert.Equal next to an array built from building.GFA, building.NFA and similar properties. Those properties are doubles, so the left side is an int array and the right side is a double array. The generic Assert.Equal overload for sequences needs one element type for both arguments, and it cannot infer one here. The build fails at these call sites, which takes every test in the file down with it, not just these assertions.

The smallest fix is to make the expected array a double array. Writing the first literal as 500.0, 150.0 or 250.0 is enough, because C# infers the best common type of the array initializer, so the rest can stay as plain integers. I prefer this to casting the actual values to int: a cast would hide fractional areas that the test should catch. I also prefer it to adding an explicit type argument, which would be noisier. Nearby assertions in the same file already work this way, with 100 and 50.0 in the Area check and 4.2 in the standards check, so this matches the file's own style. The standards assertion keeps its literals as they are, since its mixed values already make it a double array.

The Centroid assertion compares Point3d instances built with new Point3d(5, 5, 4.5) and new Point3d(2.5, 5, 7.5) against the component output. Comparing the output's string forms, "5,5,4.5" and "2.5,5,7.5", gives a failure message that shows the coordinates directly. It probably also keeps the check independent of how Point3d equality behaves for values that come out of geometry computations. If the formatting proves too tolerant or too strict, a per-coordinate comparison with a precision argument is the fallback. I still need to check that ToString uses a culture-independent separator, so that the commas are stable on every machine.

None of this changes the numbers being asserted. The floor strings, the GFA, NFA, SFA and residential totals, and the FSI and MXI standards stay exactly as they are. The point is to let the existing expectations compile and run, not to redefine them.

Once these tests build, they need to hold a few things in place. The 18 m building should still drop the floor that falls within the 2 m floor tolerance. The mixed Office and Residential building should report 150, 125, 100 and 100 for GFA, NFA, SFA and ResidentialGFA. UpdateBuildingInformation should yield 250, 200, 170 and 200 for the same four values. The two masses should keep their centroids at the expected coordinates.